The UDP listener in the PowerPoint helper add-in, and the code that builds replies for it, is hard to read because of unclear names. The shared UdpClient is a one-letter field. The send method's parameter is misspelled. Parsed JSON and outgoing messages use an unclear name. Elsewhere, a folder path is named as if it were a dictionary, a change flag has a vague name, and the pen colour's red and blue variables hold each other's channel. I want names that say what each thing holds, so future fixes are less error-prone. Nothing the add-in sends or receives may change.

Today `UdpListen` keeps its UdpClient in a private field named `c`. It binds that client to a socket with ReuseAddress, arms `BeginReceive` with `c` as the state object, and locks on `c` in `sendCommand` so that tasks sending from their own threads use the shared client one at a time. The send parameter is spelled `commmand`. In `recvCommand`, the deserialized JObject is called `JjJ` before `onRecvedJsonCommand` is raised. The behaviour is fine. The problem is only that the names hide what the code is doing.

The plan is a pure rename. The field becomes `client`, the parameter becomes `command`, and the parsed object in `recvCommand` also becomes `command`. The field is private, so nothing outside the class sees it. The lock still guards the same object, and every `BeginReceive` still passes the same client as its state, including the re-arm in the error path and the one at the end of the callback. I could also rework the receive loop or the lock object while I'm here, but that would mix a behaviour change into a readability change, so I am leaving both as they are. The parameter rename touches a public signature. Callers that pass the argument by name would break, so I probably need to check for any that use `commmand:` explicitly.

The same naming problem shows up elsewhere, and I am fixing it there too. The reply objects named `JjJ` in the export task and the pen-change handler become `reply`. `toDict` in the export branch is a directory, so it becomes `toDir`. `exe` in `Application_SlideShowNextBuild` becomes `changed`, which matches its log text. The pen colour code needs the most care. Office packs red in the low byte, so the old `r` held blue and the old `b` held red, and a comment explained the crossed assignments. I will name the variables after the channels they actually hold and assign them straight across. `colorR` must still come from the low byte and `colorB` from bits 16–23. The packed RGB passed to `SlidePenColorChangedEvent` stays untouched.

Since nothing should change on the wire, tests should pin down the existing behaviour. A sent string should still arrive as the same ANSI bytes at ReplyAddress on port 23333. A JSON datagram should still raise `onRecvedJsonCommand` with the parsed object. A receive error should still re-arm listening. A pen colour of 0x0000FF should still produce colorR 255 with colorG and colorB at 0.